Filtering and searching by unit price (and by other decimal amounts such as totals, charges and amounts due) gives wrong results or SQL errors when the server runs under a culture whose decimal separator is a comma. The value then ends up in the generated SQL with that comma. Numeric values sent to the database should always use a period as the decimal separator, whatever the machine's regional settings.

Right now the search parameters for UnitPrice_1 and UnitPrice_2 go into the SQL string through UnitPrice_1.ToString() and then Utils.valNull(..., true). ToString() with no arguments uses the current thread culture. On a machine set to a comma-decimal locale, a price like 12.5 comes out as "12,5". Dropped into an exec parameter list that is built with commas, this either breaks the statement or splits the value in two, so the filter quietly does the wrong thing. Integer keys and quantities are probably fine as they are. I only touch the decimal fields.

The most direct fix is to format with CultureInfo.InvariantCulture at each call site. Changing the thread culture globally or rewriting everything into parameterized commands would be a bigger change. Because these are nullable, I use UnitPrice_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already rules out null, but this keeps the expression compiling and still hands valNull a string. The same pattern has to go into the sibling models that build SQL from UnitPrice, TotalAmount, TransactionCharges and AmountDue, each with a System.Globalization import if it lacks one. A test should run the SQL builder under a comma-decimal culture and check that a price such as 12.5 shows up as "12.5".